The virtual zone addin no longer builds against the updated intrusion lite objects. The synchronization-status enum members it uses to refuse edits while an ITV2 panel syncs have been renamed. Ambiguous names such as Utilities and ObjectIdentifier also clash between the imported namespaces. Users still need to be blocked with the "synchronization in progress" message whenever the panel is syncing.

Right now, the handler casts the panel CoreDSO's "SynchronizationStatus" field to SynchronizationStatusLiteEnum. If the value is InProgress or Pending, it shows the Itv2PanelSynchronizationInProgressError message box. Those members are gone from the updated enum. From what I can tell, the nearest matches are Synchronizing and StartSynchronization, so I'll check against those two and leave the message box and the null check as they are. I shouldn't try to map any other status into this guard. The partition addin in this same batch also had armed-state enum members renamed, so these lite enums clearly moved together. I still want to look over the enum definition to make sure no other "busy" state exists that should block the edit.

For the naming clashes, the file imports several namespaces, and Utilities and ObjectIdentifier now probably resolve to more than one type. I'll add using aliases pointing to JALBERIO.Unified.Client.Framework.Utilities and LanneDex.CrossFire.Common.DataServiceLayer.ObjectIdentifier, the same approach the other addins are taking. A test should check that the message box appears for both Synchronizing and StartSynchronization, and that it does not appear for a panel in any other status.